The focus-tile code in the patrol view models is hard to follow. The tuples returned by GetVisibleFocusTiles are unpacked into locals called item and item2, which say nothing about what they hold: a grid layer view model and the grid element of a focus tile. Anyone reading the logic that places an entity in the first free tile, or that empties every visible tile, has to keep translating these names in their head. I want the locals to carry meaningful names so the intent reads directly. Behaviour must stay exactly the same.

Both loops over _focusTileRepository.GetVisibleFocusTiles() unpack each Tuple of IGridLayerViewModel and GridElement into item and item2. In the first loop, a tile whose element ID is zero or less counts as free. That loop finds the element's index in item.GridLayerEntity.GridElements by matching column and row. It calls ReplaceGridObject, looks the index up again, applies the digital preset when digitalPresetId is not negative, and then breaks. The second loop finds the same index for every visible tile and replaces it with entity ID -1, which empties the tile. The logic is fine. The names are the problem, because item2 hides the fact that the row and column used in the lambdas belong to the focus tile's element.

I am renaming item to gridLayer and item2 to gridElement, consistently in both loops. That includes every use inside the FindIndex lambdas, in the ReplaceGridObject calls and in GetCameraGridObjectViewModel. Deconstructing the tuple or changing the repository to return a named type would also work. But that reaches into the repository's signature and its other callers, and the goal here is readability without changing any contract. A plain rename of the locals keeps the change local and easy to review. The companion file that dispatches patrol steps gets the same treatment for its tuple locals: entity, window and showInFocusTile. Its calls into ShowEntityInFocusTile should read coherently alongside these names.

The risk to watch is a half-done rename. The lambdas close over the element variable, so any comparison left pointing at the old name would stop compiling, or would compare against the wrong thing if a similar name is in scope. I need to check that gridLayer and gridElement do not shadow any field or parameter of the enclosing methods. The second FindIndex after the replacement has to stay, with the comparison in the same order as the first. The break, the >= 0 check on digitalPresetId and the -1L entity ID all stay exactly as they are.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, it is worth pinning down what the rename must not disturb. Only the first free tile, ID zero or less, receives the entity. The preset is applied for an ID of zero but not for -1. Clearing calls ReplaceGridObject with -1 on every visible focus tile.